When the Work With Devices pattern is applied to a transaction, the data providers it generates have no source. The template leaves it empty because the language checker reads a data provider's groups and elements as attributes and reports SRC0265, so a source that returns a structured type's members cannot be saved. Each generated data provider should have a source that fills the structured type made beside it, attribute by attribute, with an Item group for lists and grids. A hand-written data provider with such a source should save and read back intact.

Today DataProviderTemplate fills only the rules (the parm of the level's key) and the SDT structure. For any other part, including DataProviderSourcePart, it returns an empty string. Its summary says why: once a data provider is saved, the language validates its groups and elements as attributes (SRC0265). The parser's object-expression check adds ExpressionType.ClassMemberDefinition only when the expected type already carries that bit and the current object is a DataProvider. A group name, and an element whose name is given a value (that one is validated as a variable name), don't come through with that bit. Names like "WorkWithDevicesCustomer_Customer_Section_GeneralSdt" or "Title" then fail as unknown attributes. The real fix therefore belongs in the parser.

In the parser I'll widen the condition so that it also applies when the parent is an IParserElementName, still only for data providers and only when Attribute isn't already expected. I'd rather do that than make generated names collide with attributes or drop the source again, because hand-written providers hit the same wall. Once the parser accepts these names, the template can emit a group named by ObjectNames.Sdt(element) with one "Name = Name" line per attribute. For a collection, those lines go inside an ObjectNames.SdtItem group with one more tab of indent. The attributes come from the same Attributes(element) and IsCollection(element) that shape the structure, so the source and the SDT match. Lines end with a bare "\n" and indents are tabs, so the text is deterministic.

Tests should pin the exact source text for the section record (flat) and for the list grid (inside Item). A separate test should save a hand-made provider that mixes an attribute-named element with a renamed one ("Title = CustomerName") and check that it round-trips through tokens unchanged.